The setters on ConstraintRule have names that do not match what the constraint code stores in them. A day index goes into "priority" and "max count", and the penalty goes into "threshold". Readers misread violation reports, so the accessors should describe what each field actually holds.

Every constraint that reports a violation builds a ConstraintRule through the same sequence of setters. CreateRule stores the day twice, once through SetPriority and once through SetMaxCount. It passes the cost-kind name to SetName, the user label to SetDescription and the min/max objective to SetSkills. The limit goes to SetScope, the actual value to SetTarget and the unit or task name to SetLabel. SetThreshold gets the penalty, and some callers also use SetNote. One caller even needs a comment explaining that the day index lives in the priority and max-count slots. I am renaming the accessors to FirstDay/LastDay, WeightFunction, Label, MinMax, TargetValue, SolutionValue, TargetUnit, Penalty and Id.

A name-only rename is clearer than adding a mapping layer on top, but it touches a lot of code. The ConstraintRule class has to change. Every constraint that builds a rule has to change, and so does every reader, such as the HTML summary that reads Priority() and Label(). Label is the tricky one: it now holds what Description held, and the old Label content moves to TargetUnit. A missed caller would still compile and put text in the wrong column, so every use needs a look. A test should build a rule in CreateRule and check that each getter returns the value that was passed in.